The insert trigger on ISP_InternetoweSystemyRezerwacjiPolaczenia misbehaves on multi-row inserts. When several inserted rows share the same ISP_ID, including NULL or 0, each pass over those rows inserts all of the matching rows again under a single generated ID. This produces duplicates and collapses distinct rows onto one ID. Every inserted row should be written exactly once. A row with NULL or a non-positive ISP_ID should get its own freshly generated ID. A row with a positive ISP_ID should keep that ID. The station lookup and the central-office check should behave as they do now.

Today the trigger walks a cursor over ISP_ID values from INSERTED. For each one it works out @ustalony_id, keeping a positive ISP_ID and otherwise calling spPodajIDDlaTabeli. It then inserts from INSERTED WHERE ISNULL(ISP_ID,0) = ISNULL(@id,0). That match key does not identify a row. If a statement inserts three rows with NULL ISP_ID, the cursor yields three iterations, and each one inserts all three rows under one @ustalony_id. That gives nine rows in three ID groups instead of three rows with three IDs. The comment above the trigger text even documents this as expected behavior, so it has to be rewritten too.

The fix needs a per-row key that exists only inside the trigger, because the rows cannot be told apart by ISP_ID. I'll copy INSERTED into a temp table, #ISP_Dodane, and add a ROW_NUMBER column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor then fetches that number along with ISP_ID into a new @nr_wiersza, and the insert filters on NrWiersza_Dodane = @nr_wiersza. The ordering is arbitrary, but that doesn't matter here: each number is unique and stable within the temp table, and it is only used to match the row back. Matching on the full column list would be another option, but it is fragile with NULLs and true duplicates. SELECT * INTO carries all the columns, so the existing column list in the insert should still resolve against the temp table. That is worth checking against the full SELECT.

Edge cases are NULL, 0 and negative IDs mixed together, and repeated positive IDs. A repeated positive ID keeps its value on each row, and whatever the target table does with such duplicates still needs a look. The temp table's name is local to the trigger, so probably no clash occurs. A test should insert several rows with NULL, 0 and the same positive ID in one statement. It should assert that exactly one row exists per source row, that generated IDs are distinct, and that positive IDs are preserved.